When an automated (unattended) bank statement import fails, its files are still moved to the PROCESSED folder, and the error is dropped without any message. Nobody learns that the import broke, and the statement is not read again on the next run. A failed unattended import should leave its files in the import folder and report the failure in the status window.

Today PerformAutomatedImport sets FileNames and runs the import steps. In its fifth step it moves every listed file into the PROCESSED folder, and the comment there says this happens whether or not the import succeeded. The import routines only show a MessageBox when bInteractive is true. In unattended mode the error is dropped with no message, and DialogResult is left as it was. A malformed BAI file therefore vanishes into PROCESSED, and nothing records why.

I'll keep a failure flag on the form and reset it at the start of each automated run, next to where FileNames is set. The non-interactive error branches will report through a helper that writes to the status window, if there is one, and sets the flag. Step five then returns early when the flag is set. That way the files stay put, just as a File.Move collision already leaves them in place to be read again on the next run. Threading a return value through PerformBatchImport would touch every import routine's signature. The per-format error blocks already exist, so adding an else branch to each one is smaller. The AMEX manual payment path and the other format handlers each need that branch too.

The test should write a BAI file with a corrupted amount and run the import from "Menu". It should then assert that no work transactions were made and that march.bai is still in the folder. It should also check that the status window shows "THE IMPORT FAILED AND ITS FILES WERE NOT MOVED".